Saving sign-off photos for a cabinet waybill fails: the statements that clear and then write the waybill's file rows in T_BD_FILE use column names the table does not have. The table's columns carry an F prefix. Photos should save again.

The sign-off save deletes every T_BD_FILE row for the waybill, whatever its Type, and then inserts one row per image. Dapper runs the insert once for each element of imageModel, all inside dbContextTransaction. The delete refers to TABLEDATAID and FORTABLE, and the insert refers to TABLEDATAID, FORTABLE, FILEURL and TYPE. The table's real columns follow the F-prefixed convention: FTABLEDATAID, FFORTABLE, FFILEURL and FTYPE. As written, the delete probably errors out, the transaction rolls back, and no photos are saved.

The fix is to rename the columns in both SQL strings. The parameter names @TableDataId, @ForTable, @ImageUri and @Type stay as they are, so the anonymous object and imageModel's properties still bind without changes. Any other queries against T_BD_FILE elsewhere in the project still need a look, since they may use the same wrong names. A test should save a waybill with several images and check two things: exactly that many rows exist, tagged 'T_SAL_CABINETWAYBILL' with the waybill's id, and rows left from an earlier save are gone.